Some shop and hierarchy requests never report how they ended. When the hierarchies call gets back any non-OK status other than 404, no status flag changes, so the screen cannot tell that the request failed. The shops success path sets Result_Status but never reports success through updateRequestStatus, unlike the 404 path, which reports failure. A shop row whose photo column (9) is null also throws during parsing instead of defaulting to an empty string. Every outcome should be reported, and a missing photo should be handled like any other missing cell.

In HandleGetHierarchiesResult, a 404 clears the saved record and displaying counts to -1 and calls updateRequestStatus(false). Other non-OK codes fall through every branch. Per the doc comment, they change no status flag at all, so anything waiting on Result_Status gets no signal. I want a final else that sets Model.Result_Status to false. I'm not copying the 404 branch, because a server error is not "no data". Resetting the saved counts there would throw away values that may still be valid. Whether updateRequestStatus(false) should also be called in that else still needs a look at what listens to it. I'll update the doc comment to say that these codes now report failure through Result_Status.

On the success path, after saving TotalRecNumber and the row count, only Model.Result_Status = true is set. The failure side already reports through updateRequestStatus, so I'll call updateRequestStatus(true) there too, just before setting Result_Status. That way listeners on either mechanism see both outcomes.

In ProcessShopData, the check on column 9 is a no-op for any non-null value, since it only turns "" into "". When the cell is null, ToString() throws, and the doc comment admits it. Other columns such as 11 already combine a null test with the empty-string test. I'll make column 9 follow that pattern so a null becomes "". The same defaulting is being added to the other shop-row helper, DataResponseStructure, so the two stay consistent. The "Column 9 is not null-checked" sentence then goes away from the doc comment.

Tests should pin down three things. A 500 response leaves Result_Status false without touching the saved counts. A successful response triggers updateRequestStatus(true) and sets Result_Status true. A row with a null column 9 is processed without throwing and ends up holding "".